Syncing a product from Taobao to Lazada crashes with a null reference when the modified item carries no SKU list. Items without SKUs should go through the rest of the sync as having zero existing SKUs, so a single product does not abort processing.

Right now the code reads the item's price and brand, then takes modItem.Skus straight into a local list and calls skus.Sort with CmpClassName so that deletion and replacement walk the existing SKUs in a fixed order. When the item has no SKUs, Skus is probably null rather than an empty list, and Sort throws before any of the later logic runs. The simplest fix is to fall back to a new empty List<Sku> when Skus is null. Sorting an empty list does nothing, and the loops that follow should just do no work. That is less intrusive than wrapping every later use in a null check or returning early, and an early return might skip work that is still needed for SKU-less items.

Later code that uses skus as its own object still needs a look. If anything expects it to be the same instance as modItem.Skus, it would now get a separate list when Skus was null. A test should run an item whose Skus is null through this path, check that no exception is thrown, and check that it is treated the same as an item with an empty SKU list.